The exchange-rate dialog, like many other grids in the store app, binds its grid to the whole DataSet and picks the table by name. Grids should bind straight to the query's result table, so that the edit-commit on save works through that same binding and a rate typed into a cell is not lost.

Today the dialog loads TasasCambio into dsTasas and leaves only TASA_CAMBIO writable. It binds gcTasas by setting DataSource to the DataSet and DataMember to the first table's name. On save, it ends the pending edit through BindingContext[dsTasas, tableName] and then reads the modified rows with GetChanges. Both steps depend on the table name that CApp.bll.getDataSet assigns. The binding and the commit must name exactly the same source and member, or EndCurrentEdit may act on a different currency manager than the grid uses. If the table name is ever empty or unexpected, DataMember probably points at something other than the rows.

I'll set DataSource to dsTasas.Tables[0] and fetch the manager with BindingContext[dsTasas.Tables[0]]. Binding and commit then key on the same object, and the name plays no part. The same pattern exists in the parameters form and the query grids, so I'm changing those together. A test should edit a rate, save without leaving the cell, and check that the value reaches GetChanges. A zero or negative rate must still be rejected.